When the engine reports no USB devices, for example after the last device is unplugged, the parsed device list keeps whatever it held before instead of becoming empty. Callers such as ListDevices then show stale devices. An empty report should give an empty list.

The parser reads every "Item" element into a queue and copies it into deviceListData in order. That copy only happens inside the branch where items were found. With no items, the method still returns true but leaves deviceListData untouched, and the summary even documents this. So if the array held devices from an earlier report, an empty report from the engine looks like nothing changed. Unplugging the last device is exactly when that bites.

I'm adding an else branch that assigns a new zero-length UsbDevice array, and I'm updating the summary to say so. I'm choosing an empty array over null because callers probably iterate the result without checking, and the populated path already produces an array. The stop-at-first-rejected-item behaviour and the always-true return stay as they are. The integration test should unplug the remaining devices and assert that ListDevices comes back empty, not stale.